The nanoCAD product class is still a stub. Its IsConnected getter and setter throw NotImplementedException, so nanoCAD can be listed but LanleTro cannot be connected, disconnected or checked. nanoCAD should work the same way as the other supported products, so users can enable or disable LanleTro for an installed nanoCAD version.

Right now NanocadProduct is a plain class. It has an ExternalVersion property and an IsConnected property whose getter and setter both throw. AutocadProduct is being reworked into a SupportedProduct. It registers LanleTro as an application under the product's key in HKCU, at productKey plus Applications\LanleTro. The values it writes are DESCRIPTION, LOADER, LOADCTRLS set to 2 (load at start) and MANAGED. It counts as connected when LOADER is non-empty. nanoCAD uses the same kind of application key, only under its own key, for example SOFTWARE\Nanosoft\nanoCAD x64\23.0.

I could copy the AutoCAD registry logic into a separate SupportedProduct subclass. Deriving from AutocadProduct is better, because it keeps one copy of the connect, disconnect and check logic. For that to work, AutocadProduct has to make Loader a protected virtual. The only real difference is the file it loads, so NanocadProduct overrides Loader to point at LanleTro.nanoCAD.dll. It also hides LoaderFileName with `new const`, since the base constant is public and callers might read it through the subclass. The constructor simply passes the version and key to the base.

The code that finds nanoCAD installs and builds these objects probably has to change to pass the product key; that still needs a look. A test should check that Connect writes the nanoCAD DLL path as LOADER under the nanoCAD key and not the AutoCAD file name.